Several places cast `CurrentActivity` to `Activity`, or a fragment's `Activity` to `FragmentActivity`, before calling `RunOnUiThread` or `SupportFragmentManager`. These casts are noisy and hide assumptions about the host type. The host types should be expressed once, so call sites use them directly and a wrong type is caught at compile time.

In this application class, `CurrentActivity` is cast to `Activity` before `RunOnUiThread`, in the general dialog path and again in the mandatory-upgrade alert. The form field controls and the attachment template view likewise cast their `Activity` to `FragmentActivity` to reach `SupportFragmentManager`. Each cast is a runtime bet on the host type; if it is wrong, it fails only when that dialog opens. I would rather make the declared types carry that fact, so `CurrentActivity` is typed as an activity and the fragments' `Activity` returns a `FragmentActivity`. That is better than adding `as` checks with null handling at every site.

After that, these call sites can drop their casts. Whatever assigns `CurrentActivity` probably needs to pass an activity-typed value, and its declaration and setters still need a look. The stale comment about the cast in the attachment view should be checked. A test should confirm the upgrade dialog and the date, time and attachment pickers still open from a real activity.